When the application ends, capturing the application state throws if any state-persisting service has never been created. The capture should leave such services out and still save the state of the services that do exist, so shutdown completes and persisted state is not lost.

GenerateApplicationState takes every service entry of type ISupportStatePersisting and builds a dictionary keyed by item.Instance.GetType().Name, with item.Instance.GetState() as the value. A service registered through a factory that has not produced an instance yet has a null Instance. The key selector then dereferences null, and the whole capture at the end fails. Guarding inside the selectors would still leave the entry needing some key and value. Skipping entries whose Instance is null before ToDictionary is simpler and correct, because a service that was never created has no state worth storing.

The test should register settings, a created Layout holding "wide", and a Selection whose factory yields LifeTimeInstance.Never. It should then run OnEnding and OnEnded through StateFeature. It should assert that OnEnding returns true, that the stored state has a Layout element with value "wide", and that it has no Selection element.